The Hq data model classes initialise every numeric field with a redundant cast on a zero literal, such as `(uint) 0`, `(ulong) 0`, `(int) 0`, `(byte) 0` and `(long) 0`. This affects the 3003/3004 request and response types and their siblings (6004, 6005, 6008). The casts add nothing, because C# converts a constant 0 to any of these types without one. They clutter declarations that are mostly read for their field comments, and analyzers flag them. The initialisers should read as plain `= 0` throughout, with no change to field types, default values, names, comments or serialised layout.

Each public field in these message classes is declared with an explicit default, and the numeric ones all carry a cast on the literal zero, for example `public uint hq_px=(uint) 0` in `Rsp3003_2` and `Rsp3004_2`, or `public byte search_direction=(byte) 0` in `Req3004_1`. The same pattern repeats in the 6004, 6005 and 6008 request and response classes. None of these casts does anything. The literal 0 is a constant expression, and C# converts it implicitly to `uint`, `ulong`, `byte`, `long` and trivially to `int`, because the value fits in every one of them. I am removing them so the declarations are shorter and the Chinese field comments and the XML doc notes about scaling and flags stand out.

I considered two broader cleanups: dropping the initialisers entirely, since fields default to zero anyway, or converting the fields to auto-properties. I am rejecting both. Keeping `= 0` preserves the visible "this defaults to zero" intent that matches the string fields initialised to `""` and the lists set to `null`. Changing fields to properties could also affect any reflection- or field-based serialiser that reads these classes, which probably exists for the wire packing and still needs a look. So the edit stays purely textual inside each initialiser.

Two edge cases need a check. The first is `byte` fields like `search_direction` and `all_data_flag`: the implicit conversion of constant 0 to `byte` is allowed because it is in range, so they compile unchanged. The second is the `long`/`ulong` pair in `Rsp6008_1` and `Rsp6008_2`: 0 is an `int` literal, and it converts to both without a suffix. Comments such as the "-1 is opening" note on the `uint` `start_min` in `Rsp6004`, or the date/time packing description on `start_date_time`, are left exactly as they are. Any oddities they describe are out of scope here. Spacing around `=` is inconsistent between files, and I leave it inconsistent rather than mixing a reformat into this change.

The same cleanup has to reach every Hq model file that uses the pattern, not only the 3003/3004 one, so the codebase ends up uniform. A test should pin that freshly constructed instances of `Rsp3003_2`, `Req3004_1`, `Rsp3004_2`, `Rsp6005_1` and `Rsp6008_1` still report zero for every numeric field and keep their declared types. Ideally a round-trip through the existing serialiser should produce byte-identical output before and after.